The uninstall test stops the already-started uninstaller by shelling out to pkill with a hand-built pattern. That only works where pkill exists and the pattern matches. The test should stop that process through the project's own process-stopping helper, so it behaves the same everywhere that helper does.

The test clicks "退出并卸载", waits for the window to be disposed, and then has to get rid of the uninstaller the app just launched. That uninstaller waits for the test process, so it would hang. Right now the test runs Process.Start("pkill", "-f " + WindowsIntegration.Uninstaller) and waits for it. This ties the test to pkill being on the PATH. It also relies on the unquoted path being a workable -f pattern, which breaks if the path contains spaces or regex characters. After that, the test runs the uninstaller itself and asserts that the app directory, the desktop file, the uninstaller and the registry key are all gone.

Assistant already appears to offer a Stop routine, which I would call with WindowsIntegration.Uninstaller. I still need to confirm that it accepts a path and blocks until the process has ended, the way WaitForExit did. Otherwise the later uninstall could race the old instance. The assertions stay as they are. The test should still check that the uninstaller we start ourselves exits within 60000 ms and removes everything.